On a first start where the service settings (dla_service.xml) cannot be downloaded and nothing has been cached locally yet, the splash breaks instead of continuing. It should keep its defaults and go on to the agreement and the main scene, so a fresh install without network still opens the game.

In the fallback branch of DLAServiceClient, when the download is not good, I call LoadData() and hand the result straight to doc.LoadXml, then SetData and ServiceUrlController.SetController. On a first start nothing has been saved, so LoadData probably returns an empty or null string from LocalMemory. LoadXml on that throws, and the splash flow stops there. The old comment already admits this case reads "whatever LocalMemory returns for a missing key."

I guard the three calls with string.IsNullOrEmpty, so with no cached data the existing defaults stay and the flow continues. I could catch the XmlException instead, but that would also hide a genuinely corrupt cache. The empty check targets exactly the never-cached case. The log line keeps running either way. A test should delete the shipped dla_service.xml, run Main, restore the file, and assert the loaded level is DLA_Main.